Queries compute effective attack and health through scattered static helpers and poke directly at a lane's player-to-fighter map. Effective stat values should come from the components themselves, so every query uses one consistent definition and the stat math lives in one place.

Right now the attack comparison query builds the effective attack by passing attack.AttackValue through ModifiableIntCalculator.CalculateValue. The health comparison query calls QueryHelper.CalculateHealth, which subtracts CurrentDamage from the calculated MaxHealth. Other queries and QueryHelper.IsAlive call that same static helper. It works, but the notion of "current health" belongs to Health, not to a query utility. Once it moves onto the component as CalculateHealth(), and attack gets a matching CalculateAttack(), these matchers only have to ask the component for its value. Each keeps its null check, and the comparison through StatComparisonEvaluator.CompareValue with the configured operator stays the same.

The component methods have to reproduce the old math exactly, including modifiers and damage, so that comparisons do not shift. With QueryHelper.CalculateHealth gone, every caller needs updating, and the Utilities import in QueryHelper may no longer be needed. A test should pin down that attack and health matches agree with the old values for modified stats and damaged entities.